The sales import writes receipts into a till day that is already closed, even though it logs that the day is closed. It should leave closed days untouched. The import should also not fail or stop outright over an item lookup with empty code fields or an unknown payment mode.

When the import finds an existing day whose second column (read with GetBoolean(1)) is true, it calls MessageErr with "est clôturée". It then carries on to the insert, so the closed day still gets sales lines. I'll skip to the next iteration right after the message, before the insert runs. Leaving the loop is the wrong choice, because other days in the file may be open. An unknown REG.TypeReg currently does a bare return, which probably abandons the rest of the import over one bad payment. Skipping just that entry with continue matches the closed-day handling. In the EAN lookup, a row can come back with column 1 or 2 null. The current code only treats a missing row as "no code", so the nulls probably make the read fail. A null in either column should also give an empty Ean13.

For the test, I'll pull the sales setup into a helper that returns the CronArgsImportation, so the existing test and a new one can share it. The new test inserts a closed entvte row for store 1, till 1, 2024-03-15 before importing. It then checks that ligvte stays empty and that the journal contains "est clôturée".